When steel data is stored with automatic q on and a typed au/a1 of 1.25, reloading it can bring back a different au/a1 and q. This happens if the steel page has since had auto q turned off and plan regularity turned on, and the result is the table value. A reload should always restore exactly the au/a1 and q that were saved.

In SetDialog the first thing that happens is checkBoxSteelAutoQxy.Checked = d.SteelAutoQ. Only after that are sSteelAlfauAlfa1 and sSteelQxy captured for restoring at the end. Setting the auto box fires its CheckedChanged handler when the page state differs from the stored flag. That handler runs UpdateQxy against whatever the page still shows, for example plan regularity on. UpdateQxy can overwrite d.SteelAlfauAlfa1 and d.SteelQxy, probably with the tabulated 1.1 and a q derived from it. So the "saved" copies already hold the overwritten values, and the restore at the end puts back the wrong numbers.

The method already uses a capture-then-restore pattern, and its own comment says both values must be saved before any check box is set. So I'll move the auto-flag assignment below the capture rather than add a handler-suppression flag, which would be a wider change. The auto flag still goes ahead of the other check boxes and radio buttons, so the later UpdateQxy calls only touch SteelQxy when auto was on in the stored data. The test needs stored and page state to differ. It saves steel data with auto q on, group radios set, plan regularity off and au/a1 typed as 1.25. It then flips the page to auto off and plan regularity on, and reloads with OnDataLoad and OnSetDialogs. Finally it asserts au/a1 1.25 and q 6.25.